When the player leaves the game, the queued server changes have to go out, and on return the game has to resync its time or, after too long away, reload. The headless harness never drives this leave-and-return path. The console program just stops at end of input, so changes typed into the console that are still waiting in the queue never reach the server. I want the program to leave the game the way the Unity player does before it exits. I also want a test that pins down what happens on leaving and on coming back, both within the lost-focus timeout and past it.

Today the program gives each stdin line to the developer console and ticks 30 frames between lines, then returns. Nothing ever tells the behaviours that focus is lost or that the app is paused. Whatever PersistantScript flushes at that moment stays queued in NetworkCalls. In the tests, SendQueuedCalls calls PutWaitiginDataToCallstack and then spins on Consume. The server-reading helpers read results straight after the PlayFab call. Both assume answers arrive synchronously. Server answers are probably now handled on later frames, so I have to change those helpers. SendQueuedCalls will consume or wait while the calls are busy, up to 300 frames. The readers tick a frame, or wait until a result is in, before they read. The leaderboard test should call first and subscribe afterwards, as LeaderBoardView does.

I'll simulate leaving through EngineLoop.Focus(false) and Pause(true), in that order, and come back with Pause(false) then Focus(true). I won't call the network flush directly, because going through the engine loop exercises the real PersistantScript path. At end of input the program does the same and then ticks one frame so the calls can go out.

The test checks these points. After "bonus time" and one tick, BONUS_TIME_REDUCED is not on the server yet. After leaving, it is, and TimeProvider.IsSynchingTime is true. After coming back and five ticks, the sync has finished and the same GameController is still in place. For the timeout branch I set CustomConfig.TimeOutOnLostFocus to 0 and run "bonus empty", then leave. The emptied bonuses must be sent, and on return the GameController singleton must no longer be initialized. The original timeout goes back in a finally block so other tests are not affected. TickUntilReady(3000) must then succeed and produce a different game instance.